The balance report's summary view (ReportsViewB) does not show the report data set's summary. The data set's fitz points to its own separate table, not to SummaryTable, the way fitj and fitk point to PivotTable and DetailTable. The summary view should show SummaryTable's data, consistent with the pivot and detail views.

In the inventory report data set, fitj and fitk are aliases for Tables["PivotTable"] and Tables["DetailTable"]. fitz is different. It is a table of its own, registered with Add("fitz") and exposed as Tables["fitz"]. Whatever LoadReportData puts in fitz for ReportsViewB is probably not the data set's SummaryTable, so the summary view and the rest of the report can drift apart. The comment at the top of BalanceReportForm also describes only the pivot and detail views.

I'll drop the standalone fitz registration and make fitz an alias for Tables["SummaryTable"], next to fitj and fitk. I'll also extend both comments so they name the summary/report view. Keeping a separate fitz table and copying rows into it would only duplicate data and invite inconsistency. There are two risks. Any code that still looks up Tables["fitz"] by name would now get null, so I need to search for such lookups. SummaryTable must actually exist in the data set, or fitz returns null. A test should check that fitz is the same object as Tables["SummaryTable"], and that after LoadReportData, ReportsViewB shows its rows.